The Lite main window still pulls in namespaces from the other products (APEX, APLO, the shared controls and common libraries). This keeps Lite from building and running on its own. Lite's main window should depend only on Lite and the exception logger, so it can be built and tested by itself.

This part of Main imports WelteVan.APEX, WelteVan.Common, WelteVan.APLO and WelteVan.Controls. It also declares the SetMenusItems, ClearSlides and RemovePresentation delegates beside SetMenus. RemovePresentation takes a PresentationThumbnail, which probably resolves today through WelteVan.Controls. The window's state and start are moving into another part of the partial Main class. That part holds the SetMenusItemsObject, ClearSlidesObject and RemovePresentationObject fields and uses a Lite-local Common type and Lite thumbnails. Keeping the delegate declarations here would likely clash with where they now live, so I drop them from this file. I also drop the foreign usings rather than alias them. With WelteVan.Common imported, the name Common could become ambiguous against Lite's own Common class.

WelteVan.APException stays because exceptionLog still writes through it. Any remaining reference in this file to a type from the dropped namespaces needs a look, since it will stop compiling. Tests should create the main window under Xvfb. They should cover startup, the presentation list and its slides, delete, menu enabling through SetMenus, and exit.